The shield test in the base tests spawns its falling asteroid by hand: it finds the spawner, spawns, picks the last asteroid and sets its velocity. Ship tests already do the same steps in their own private helper. All test classes should share one way to make a moving asteroid.

Right now ShieldsRemoveAsteroidsWithoutLoot gets the AstSpawn under Root and calls Spawn just above core 2 with direction (0, -1), area 4 and 400. It takes the last AstMan child with [^1] and sets its Rigidbody2D velocity to (0, -20). ShipTests has a private Spawner property and an Asteroid(position, area, velocity) helper that do the same steps. The only differences are that it passes direction (0, 1) and uses Last(). I want to move that property and helper into GameTest as protected, delete them from ShipTests, and make the shield test a single Asteroid call.

The one difference to check is the spawn direction. The shared helper spawns with (0, 1), but the velocity is overwritten straight after, so the direction probably does not affect the result. I still need to look at what Spawn does with it. The test itself stays the same: after Wait(1) the rock must be gone and there must be no LootMan objects. That pins down that the shield destroys the asteroid without dropping loot.